Removing more of an item than the first matching bag stack holds only empties that stack, and the rest of the amount is never taken. Removal should continue into the next matching stacks until the full amount is gone. Separately, clearing the inventory skips slots holding item index 0; those slots should be emptied too.

Today the removal loop finds the first slot with the matching item. In the branch I am fixing, it subtracts the whole `_itemCount` from that stack and then always breaks. If the stack goes to zero or below, `SortItem(i)` removes it and shifts later slots up, but the part the stack could not cover is lost. I will carry the shortfall forward as `_itemCount = -itemCount` and keep looping. Because `SortItem` moves the next stack into slot `i`, I step `i` back so the same index is checked again. Walking a copy of the slot list instead would clash with that shifting. The loop only stops early when nothing is left or the inventory is GEAR, which should still touch a single slot. A stack left positive just gets its image refreshed.

The clear routine tests `itemIndex > 0`, so a slot holding item 0 survives a clear. Testing `>= 0` fixes that, since -1 marks an empty slot. A test should add 99 and then 5 of one item, remove 100, and expect 4 left.